In SkillWhirlwindParent.SkillUpdate, the positions of the parent and the whirlwind are held in the variables `mp` and `ww`. These names are too short to tell which is which, and that makes the boundary checks hard to read. The variables should get descriptive names so the clamping logic explains itself. Its behaviour must not change at all.

SkillUpdate reads the skill's own transform position and the whirlwind's transform position into two locals, `mp` and `ww`. It compares the whirlwind's x against the parent's x plus or minus half of `m_dimentions.x`. At the right edge it clears `m_canRight` and sets `m_canLeft`, and at the left edge it does the reverse. The y axis works the same way with `m_canDown` and `m_canUp`. The logic is correct, but when I read a comparison like `ww.x >= mp.x + ...` I have to keep decoding which letters mean the parent and which mean the whirlwind. I'm renaming them to `parentPos` and `whirlwindPos`. I'm not pulling the half-extents out into new locals or restructuring the branches, because that would go beyond a plain readability rename.

Every use has to change along with the declarations: both x comparisons and both y comparisons. The operators, the half-dimension arithmetic and the flag assignments stay exactly as they are, so the inclusive `>=` and `<=` edge behaviour is kept. The misspelled `m_dimentions` is a field, and it probably has references elsewhere, so I'm leaving it alone. The CombatFragment `list` to `effectList` rename is the same kind of cleanup. A test would only need to confirm that the movement flags are set identically at each edge and in the interior as before.